When a server reply carries an "error" field that is not a parseable number, the response handler can still pop up an error alert and drop the reply, because it reacts to an error code left over from an earlier request. Only the current reply's code should decide whether it is treated as a failure.

Right now the handler writes the parsed value straight into the shared UIClass.ErrorCode and then tests that shared field against 1. If error is neither a number nor a parseable string, nothing is written, so the test sees whatever an earlier response left behind. A reply that should pass can then show the network-error alert and return null. Codes of 0 or 1 also overwrite the shared field even though they are not treated as failures.

I'll parse into a local code that starts at 0. TryParse also leaves it at 0 when parsing fails, so an unparseable string counts as no error. The decision uses only that local value. UIClass.ErrorCode is set only inside the branch where code is above 1, just before the alert is built. This means the shared field no longer changes for non-failing replies. Other code that reads UIClass.ErrorCode still needs a look to confirm it does not expect a reset to 0 or 1. A test should check three cases. A numeric 5 triggers the alert and sets ErrorCode. A non-numeric string returns normally even after an earlier failure. A code of 1 does not alert.